The crypto provider only round-trips text in its one fixed encoding, and a string containing a null character may not come back unchanged. Callers need to pick the text encoding, such as Latin-1, when encrypting and decrypting. Every input, including embedded "\0", should decrypt to exactly what went in.

Today CryptoServiceProvider, built on a FileStrategy key file, offers Encrypt(string) and Decrypt(string). The existing test already round-trips "Grüße, O'Brien" with those defaults. There is no way to say which encoding turns the text into bytes, so data that another system stores as Latin-1 can't be handled. I also suspect the decrypt path strips or stops at null characters, probably to clean up padding or a buffer, and I need to check that. I'll add overloads that take an Encoding and use it on both the encrypt and decrypt side. The existing single-argument calls should keep their current encoding. Decrypt should then return exactly the bytes that were encrypted and never trim at "\0".

I'm adding one test case rather than changing the current one. It encrypts and decrypts "Grüße" with Encoding.Latin1, and it round-trips "a\0b" through the default overloads. Encoding.Latin1 needs System.Text, so the test file imports it.